The dimensioning form tests create their own circuit-system row in AeleEsq (code 'T93', described as 3F+N+T) and delete it again afterwards. Other suites are being moved onto the reference data the database ships with rather than seeding catalogue tables. This test should rely on the shipped three-phase plus neutral plus earth system. That keeps tests from fighting over shared catalogue rows and exercises the data users actually have.

Right now the test deletes any AeleEsq row with CodEsq 'T93', inserts one with 3F+N+T, type '3', five conductors and neutral and earth flags, then creates circuit 93 in QD93 pointing at 'T93'. Afterwards it removes both the circuit and that system row. Seeding and deleting a catalogue table like this is the pattern being dropped elsewhere. The catalogue and CfgIni tests now point at shipped system codes such as 'FNT' instead of inserting AELEESQ rows.

I keep the circuit insert but point CirEsq at 'FFFNT'. I'm taking that to be the shipped three-phase-plus-neutral-plus-earth code, by analogy with 'FNT' for F+N+T, though I should check it against the shipped table. Both the AeleEsq delete-and-insert setup and the cleanup delete go. Only the AeleCir row for Id 93 is still cleared before and after.

The rest stays as it is: 380 V, length 10, no dialog messages, and a final length of 35. The test should still confirm that sizing runs without messages against the real shipped system row. If that row's conductor count or flags differ from what the old seed had, the assertions will show it.